The bank document screen has several small faults. When the preview shows an image but no file is selected in the file list, the image context menu still enables its actions, and some of them then fail. The account selection logic can crash if the combo box holds an item that is not a regular account entry. Filtering by postcode and town returns an error or nothing at all. Filtering MPP (split payment) by "nie" misses documents explicitly marked as not split. All of these should behave sensibly so users can work with bank documents without crashes or wrong results.

In menuObraz_Opening the open, save and send items are enabled whenever pboxPodglad.Image is not null. The preview can still hold an image while lstPliki has nothing selected. The handlers work from the selection: menuObrazWlasciwosci_Click, for example, calls FunSkaner.ListaPlikiTmp on lstPliki and takes pliki[0] without checking. With no selection that probably produces an empty array and throws. The simplest fix is to enable the items only when there is an image and at least one selected item. Adding guards to every handler is the other option, but gating the menu covers all of them in one place.

The account handler and UstawNumer both check that cmbrachunek.SelectedItem is not null and then cast it to CmbItmNumVal. If the combo ever holds something else, such as a placeholder string, the cast throws. Testing the item's type before the cast covers both the null case and the wrong-type case, so the existing early return stays valid. In the handler I keep the SelectedIndex and Items.Count checks as they are.

The postcode and town filter concatenates d.kon_kod with d.kon_miejscowosc. The other address filters use kon_ fields, and the postcode column is probably kon_kodpocz, so the condition fails. That needs confirming against the table or view behind alias d. The MPP "nie" branch only matches rows where split_payment IS NULL. Rows stored with 0 also mean "no" and should match, so the condition needs to cover both NULL and 0. The "tak" branch stays as split_payment = 1.

Tests should cover these cases. The image menu should be disabled when an image is present and nothing is selected, and enabled when something is selected. A non-account item in cmbrachunek should leave ParDok.rach_id at 0 and txtnumer unchanged, without an exception. The postcode and town filter should return rows for a known postcode prefix. "nie" should return rows with both NULL and 0. It would also be worth checking the related form code for similar issues, such as the width setting being saved under a purchase-document key.